Premium land fog lifts as soon as its goal is complete, so players get the land for free before they buy it. The goal should only open the sale, and the fog should lift when the land is bought. Land bought while away from the camp should be open on the next visit. If premium land is not offered to this player, its fog should behave like ordinary goal fog, including which info panel a tap opens. We also want an analytics event when fog lifts in a home area, but not when fog that was already lifted is cleared again on load.

Right now `Component_FogArea.Update` calls `Unfog()` whenever `m_fogGoal.Complete` is true, whether or not the area is premium land. So a premium area's fog disappears the moment its goal finishes, and the purchase means nothing. `Start` always re-fogs, and it relies on `Update` to lift the fog again. That works for goal fog but never for land that was bought. The purchase handler only calls `CompletePremiumLandPurchase` when `Game.InAHomeArea`, so a purchase made elsewhere is never reflected. The tap handler also treats any non-empty `m_premiumLandId` as premium, even when `FogMap.IsPremiumLandOffered` says this player has no offer.

I'll give the component three read-only checks. `IsForSale` is true when the area has a premium id and the land is offered. `IsGoalComplete` wraps the null-checked goal. `IsBought` asks `ShopSaveManager.HardCoinEverPurchased` for the matching definition: `k_premiumLandID` maps to the first land, and any other id maps to the second. The rule becomes simple. The goal alone lifts fog only when the area is not for sale, and a purchase always lifts it. `Update` keeps only the goal half of that rule, because the live purchase path still calls the public `Unfog()` through the UI handler. I'd rather not poll the shop every frame.

For the analytics event, I split `Unfog` into a public entry point that reports and a private overload that takes a flag. `Start` uses the quiet path for areas that are already bought, or whose goal is done and which are not on sale. That way a reload doesn't send `MatchDragons_Home_Unfog` again. The live path reports only when `Game.InAHomeArea`. The `m_unfogged` guard still stops a double unfog in one frame. `Start` adds the area to `FogAreas` and, for an area already lifted, then removes it right away, which is harmless. Tapping now opens the premium panel only when the land is for sale. Otherwise it falls through to the normal fog-goal panel.

Tests should use the shop test harness with A/B flags in the backend config and clear those flags between cases. They should cover four behaviours. With land on sale, finishing the goal keeps the fog, and buying lifts it. A purchase made outside the camp opens the land when the camp is entered. With the offer off, the goal lifts the fog and a tap shows the fog-goal panel. The unfog event fires once on a live unfog in the camp and not again after a reload.